In the permission-request path, the local variables holding the permissions that still need user attention have confusing names. "showRequestPermissionIfNotGranted" and the misspelled "somwRequestPermissionIfGranted" do not say what they hold, and the second suggests the opposite condition. Rename them so the code reads clearly. Behaviour must not change.

The method stores the granted and failed callbacks. It then asks GetRequiredUserPermission for the permissions out of requiredPermissions that still need handling. It turns that enumerable into an array, using the existing string[] when it already is one and ToArray otherwise. If the array is not empty, it shows a Setting-type PermissionDialogFragment with those permissions and the settings description. The two local names get in the way. One says "IfNotGranted" and the other says "IfGranted", and "somw" is a typo, so a reader can't tell what the collection holds or why it is checked. I'll call the lazy result rationaleQuery and the materialised array rationalePermissions. That fits a query-then-array pair feeding a permission dialog.

This is a pure rename. The as-cast-or-ToArray pattern stays as it is, and so do the Any check, the extra ToArray passed to NewInstance and the dialog arguments. I'm not folding the redundant ToArray into this change, to keep it trivially reviewable. The names are method-local, so nothing else in the project needs to change. Existing behaviour is the thing to check: the dialog appears only when some permissions are returned, and it receives exactly those.